The opportunity edit control can ask its host screen to close, but the CRM opportunities screen never responds, so the window stays open when the editor wants to close it. The screen should close the editor whenever the editor raises that request. The accounts screen needs the same fix so the CRM screens behave alike.

In the opportunities screen, ucOportunidadesEdit is wired in two places: once near the creation of the transition control, and again on a second setup path before the `_pantalla == 0` check. Each place subscribes ButtonCerrarClickEvent, ehOportunidadEliminada and ehOportunidadGrabada. Neither subscribes the editor's CerrarVentana event. When the editor raises CerrarVentana, nobody listens and nothing closes. I will subscribe ucOportunidadEdit_CerrarVentana at both sites. If I wire only one path, the bug stays on the other, depending on how the screen was opened.

The handler probably just needs to do what the close-button handler already does. I still need to check that it exists and has the right signature. One edge case: if both setup paths can run on the same editor instance, the handler gets attached twice. The existing subscriptions have the same risk, so I follow their pattern. The accounts screen gets the matching ucCuentasEdit_CerrarVentana wiring. A test should raise CerrarVentana through each entry path and check that the editor closes exactly once.